Assigning a policy to a local user whose numeric identifier matches no existing user currently fails with a null reference error instead of the usual authorization rejection. An unknown user id should produce the same "not authorized to assign a policy" response as a user from another organisation.

In both the policy creation path and the request-based assignment path, for local identity sources I parse the identifier with int.Parse. I then call _asyncUserRepository.GetByIdAsync and read OrgId straight off the result. When the id parses but no user exists, the repository probably returns null, and dereferencing it throws a NullReferenceException. That surfaces as an unhandled error rather than an AuthorizationException. Using a null-conditional access makes the left side a null int, which never equals the policy's or request's OrgId. The existing branch then throws the standard authorization error. I prefer this to a separate null check with its own message, because it keeps one rejection for "not yours" and "doesn't exist" and changes nothing else.

Non-numeric identifiers still hit the FormatException the first comment already describes. I leave that alone here. Tests for both paths should assign a nonexistent numeric id and expect AuthorizationException. They should also check that a same-org user still passes.